Nothing pins down how the time code generator's Set Time command handles a time written with single-digit fields, such as "1:2:3:45". It should be refused with the "The SMPTE time is invalid." box rather than accepted or misparsed, and a test should guarantee that.

The GuiJobs tests already plug a fake serial cable, configure a TimeCodeGenerator on COM48 at 25 fps with a SetTime command (command "44,04", parameter true), and wait for the device's opening frame. Nothing yet covers a parameter whose fields are not two digits each. A lenient parser could read "1:2:3:45" as 01:02:03:45 and send it, or fail in some other way. The wanted behaviour is a single message box saying "The SMPTE time is invalid.", which is how the program reports a bad SMPTE time.

I am adding a test that reuses the existing helpers (Plug, Config, FreePort, WaitFor, Run) and asserts that Boxes.Texts holds exactly that one message. Whether the current validation already rejects this form needs checking. If it does not, the SMPTE parsing has to require two-digit fields. It would also be worth checking that no SetTime frame reaches the cable, though the message box is the key assertion.